In the Zinsstaffel (interest-scale) calculator, the user can enter interest conditions, payment series and interest posting dates, but pressing "Berechnen" produces no account. No balance, no interest postings and no totals appear. Changing the result view or the effective-rate method has no effect either. I want "Berechnen" to ask for the "Berechnen bis" date, or stop cleanly on Abbrechen, and then build and calculate the account up to that date. It should show deposits, withdrawals, bank fees, credit interest, debit interest, the final balance and the effective rate by the chosen method. Without this, the screen is useless.

The form already has several pieces that a calculation needs. `ergebnisdarstellung` arranges the result view picked in Combo8. It moves unused grids off to 10000,10000. Shared helpers exist for interest-date series (`Zinsterminreihe`) and payment series (`Zahlungsreihe`). The account engine is `zinsstaffelrechnen_Konto`, and the effective-rate routine is `effzinsglobal`. What is missing is the handler that puts these together behind the Berechnen button. Combo8 and Combo6 also need handlers so the view and the rate follow the user's choice.

I won't write a second interest-scale calculation in this form. I'll build the account in fgErg in the row layout the engine expects and let it do the work. That layout has Kennung 0 for conditions, 1 for payments and 2 for interest dates. This keeps the Zinsstaffel figures consistent with the account management screen.

Before building, I run `datcheck3` and stop if `datok` is false. Then I show Zinsstaffel_Abfrage and stop if `abbrech` is set. Conditions come from fgZins, reading rows until the first non-date. A condition dated after the end date is skipped. Each row carries the rates in columns 9–14, the flag in 15 and the day-count choice from combo7. Payments come from fg, again reading until the first non-date. The row's own count is used only when its flag is set, and the ultimo flag is passed through. The huge and hugely negative numbers in the call are just bounds that should never be reached. Interest dates start at the first payment and follow Combo4. When Combo4's index is 7 ("sonstige Termine"), the day/month entries in fgVerr are added for every year from the first payment's year to the end year. Each such date must be on or after the first payment and strictly before the end. Empty fgVerr cells are skipped. Then I sort by date and by Kennung so conditions and payments on a given day come before the posting.

The engine leaves the balance in column 24, but `ergebnisdarstellung` shows column 21. So I copy 24 into 21 and label the header "Kontostand". That is cheaper than reworking the display routine. In the same loop, I sum the totals. For payment rows, positive column 4 counts as deposits and negative as withdrawals, and column 3 minus column 4 gives the fees. For all rows, positive column 18 counts as credit interest and the rest as debit interest. The final balance is the last row's column 24.

After the calculation, I switch to the first tab, clear `rechnen` and call `einblenden`. If Combo8 has no selection, I default it to 0. Then I trigger the Combo6 handler, which computes the effective rate and redraws the view. That handler does nothing while GroupBoxE is hidden, so it won't run against an empty grid. It writes the rate as a percentage, or blank when `existiert` is false. Both handlers catch exceptions and show the message. Berechnen also resets `rechnen` in the catch so the form isn't left in a half-calculating state.

A test should drive the form only through its own buttons. The account starts with 10.000 € on 01.01.2024, followed by six monthly −500 € payments from 01.02.2024. Rates are 2 % credit and 8 % debit, posted quarterly on 30/360, up to 31.12.2024. The test should first press Abbrechen in the dialog and check that GroupBoxE stays hidden. It should then calculate and assert four posted interest amounts: 47,00, 40,32, 35,46 and 35,61. It should also assert a final balance of 7.158,39, and that this equals deposits plus withdrawals plus both interest totals. The PAngV effective rate should be 2,0169 %.